The guild guardian facility tables and their experience tables ship in the data bundle, but the client never loads them at startup. Guild features that rely on guardian facility stats or levelling therefore have nothing to read. Both tables should be parsed and made available globally alongside the other guild data.

Right now GlobalResourceLoader reads the guild tables one after another during startup: the room facility data, LoadGuildGuardianData, then the farm level-up data, and so on. Each loader builds its data object, calls create with the byte buffer and its length, returns false if parsing fails, and stores the result on GlobalResources.GLOBAL_RESOURCES. The guardian facility data and the facility exp data have no such loader, so those tables are never read. I'm adding two loaders that follow the same create-then-assign shape. I'm not inventing a shared generic helper, because every neighbouring loader is written out by hand and consistency matters more here. I'll call them from the startup sequence straight after LoadGuildGuardianData, using the 'G'-prefixed bundle names.

Other things need to change with this. The two data classes and their fields on GlobalResources have to exist, and their create methods need to match the binary format. Like its neighbours, the startup call site ignores the bool return, so a failed parse probably just leaves the field unset. Any code that reads these tables should handle that. A test should load real bundle bytes and check that both fields are filled, and that corrupt input returns false without assigning anything.